The connector code still lives under the old RenvoMex namespaces, and the Processi segment becomes Jalrofen. Everything needs to move to the TrackIS naming so the projects build and reference each other consistently. This file also carries a `using S7.Net.Types` that nothing in it needs.

This class, GumilagerBrezice, sits in RenvoMex.Connector.BRISALIO.Gumilager. It imports RenvoMex.Connector.Processi.BRISALIO and the RenvoMex.SharedMethods namespaces, including Domain and Domain.Siemens. The shared projects, and the namespace that holds SAPCommunication, are moving to TrackIS, with Processi becoming Jalrofen. Once they move, these usings stop resolving and this file no longer compiles. So I rename the namespace to TrackIS.Connector.BRISALIO.Gumilager and point the imports at TrackIS.Connector.Jalrofen.BRISALIO and TrackIS.SharedMethods.*.

While I'm here I drop `using S7.Net.Types`. This class seems to rely only on S7.Net itself, but I'll confirm with a build that no type from that namespace is used, since S7.Net.Types holds helpers such as DateTime that could clash with System names. The rename has to land in the same change across every project, including the entity context class TrackIS_Entities. Anything else that references the Gumilager namespace needs a look too. Configuration keys that still carry the RenvoMex prefix can stay as they are, since they are only strings. The check that matters is a clean build of the whole solution.